Printing an issued invoice from the PDF viewer does not work in the test environment, and nothing checks it. Tapping the viewer's print button should send the downloaded PDF to the printer, leave the viewer open, and deliver exactly the invoice file that was downloaded.

The viewer's print button calls the IPrintService dependency, but the Android app registers no implementation of it. The registration block only wires up ILocalize, IFiles and IBlueToothService. A tap on printer.png therefore has nothing behind it, and no test exercises the path. I will write a small PrintService that copies the given file into a printers folder under MainActivity.DataFolder. It creates the folder if it is missing and overwrites any earlier copy. The printed output is then a file the test can read, and I need no real print spooler. While I am in that registration block I also register ISpeechToText, which the customer-name test needs.

The test issues an invoice, searches for it and holds the first row. It then taps imgDownloadPDF and accepts the prompt. After tapping printer.png, the screen should still show "FACTURA ELECTRONICA", which proves the viewer stayed open. Last, the bytes of Download/Factura_<FacturaId>.pdf must match the bytes of printers/ under the same name, so the printer receives exactly the downloaded file and not something regenerated.